Quitting Renrorix doesn't work in two cases. If no device session exists yet, the exit routine only logs and returns, so the settings are never saved and the form stays open. On an IP connection, shutdown also stops right after closing the connection. Both cases should close the application properly.

In exitRenrorixTh, when M5Dut or M5Dut.RasDut is null, the code logs "exitRenrorixTh Me.M5Dut Is Nothing" and returns. Nothing else happens: settings are not written, _isRenrorixQuitStarted stays unset, and the form is never closed. The user clicks exit and is stuck. After QuitRenrorixConn there is also an early return when ConnType.TipoCon is Ip. That skips resetting RasDut["exitRenrorixTh"], clearing Flist's tabs and the rest of the teardown.

In the null branch I will save settings through SaveImpostazioni, but only when ClassProcess.IsOk is true. IsOk marks the instance that holds the lock file, so a second instance can't overwrite the first one's settings. Then I set _isRenrorixQuitStarted and close through LibM5.Safe.Form.Close, since this runs off the UI thread. I will drop the Ip early return so IP sessions run the same teardown as the other connection types. A test should exit with no device and check that the form closes and settings are saved only when IsOk. It should also exit over IP and check that the tabs get cleared.